In ClientService, the methods that register and unregister component assemblies from the manifest collect every file under the components folder into a local called exeFiles. The search pattern is "*.*", so the list holds every kind of file, and the lookups use it for the names in manifest.RegasmFiles and for a second set of names. The name suggests a filter that does not exist and misleads anyone reading or changing this code. The variable should be renamed to describe what it holds. Behaviour must stay exactly the same.

Two methods in ClientService open the same way. Each returns early on some condition, creates a NetAssemblyRegistration, and then calls Directory.GetFiles on _settingsService.UserSettings.ComponentsPath with the pattern "*.*" and SearchOption.AllDirectories. The result is stored in exeFiles. Both methods then go through manifest.RegasmFiles and a second list of names. For each name, the path comes from GetComponentFilePath(fileName), or failing that from the first entry in exeFiles that ends with the directory separator followed by the file name. If File.Exists fails on that path, a warning is logged.

The cause is simply a misleading name. The pattern picks up everything, and the entries being looked up are RegasmFiles, which are probably mostly assemblies, not executables. Someone reading exeFiles could think non-exe files are left out and go looking for a bug in the wrong place. I'll rename it to componentFiles in both methods and at all four FirstOrDefault call sites, two per method. The name matches ComponentsPath and GetComponentFilePath. I considered tightening the pattern to fit the old name instead, but that would change which files get found, and the task is to keep behaviour the same. The same kind of cleanup is happening in a few other files, such as folding return-through-a-temporary into a direct return and renaming serverVersion, so this fits that pass.

Nothing else changes. The GetFiles arguments, the EndsWith matching on Path.DirectorySeparatorChar plus the file name, the null fallback into File.Exists, and the warning message all stay as they are. EndsWith is still case-sensitive as written, and that is out of scope here. Each method declares its own local, so I must rename every use within each method and not miss one. A leftover exeFiles would fail to compile, so the compiler catches any gap. I should still check that no other method in the class uses the old name.

Because this is a rename, existing tests should pass unchanged. If a test is worth adding, it should confirm that a file found only through the fallback search, whose extension is not .exe, is still located and registered. That also documents that the list covers all file types.